The Facebook tests leave two behaviours unchecked. The first is the invite slots on the wicked stage's start popup: tapping one should send a friend request, and the friends it went to should then fill every slot. The second is touch routing in the stage ranking. A real touch on a friend's row that lies over the map's Facebook button must stay with the popup and must not sign the player out. Both need regression coverage.

The Facebook test class already opens a signed-in map and checks the stage rank popup's friend rows. There is a sending row and a waiting row whose remaining time ends in " min". Nothing covers the wicked stage popup's invite buttons. Nothing touches a row with a real press either. Click-by-name goes straight to a named object, so it would never show a touch falling through the popup to the FacebookButton behind it. I want a new case. It opens the map "fb-wicked", clicks the wicked stage entry, waits a frame, and records FB.SentRequests.Count. It then clicks InviteButton0 and expects exactly one more request. After that, every slot in the popup's inviteButtons should report IsSendInvitation.

For the ranking, I'll add a positional touch to the existing test. It takes the waiting row's world position, converts it to screen space with UICamera.WorldToScreen, and sends a press and a release there. Then it asserts FB.IsLoggedIn is still true. This mirrors the press/release helper the item tests use for cards. The row I pick is the waiting one, whose send button is off, so the touch should do nothing on the popup itself. Any sign-out would mean the press reached the map's FacebookButton. Both tests end by asserting Engine.Exceptions is empty. The host may need a wicked popup prefab with invite buttons for this to work, so that still needs a look.